Several hand-card and targeting paths break in edge cases. A card with no cost renderer throws when its usability is set. The card event handler's usability check throws when given an item rather than a card. A target in hide mode stays invisible even while selected. The target line duplicates its prefab every frame when the prefab has no line renderer on its root. Destroying an old tutorial manager may clear the current one. Removing all cards by cost also needs coverage. These should degrade gracefully, behave consistently, and be pinned by tests.

The `HandCardAgent` usability setter writes `costText.color` in both branches without checking that `costText` is assigned. A bare card object with no cost renderer therefore throws before `canUse` is stored, so the flag never takes. The cost sprite setter has the same gap, and its comment admits that unlike the getter it skips the `costText` check. I will guard both writes and still assign `canUse` and trigger the can't-use animation. A test builds a bare card with only `HandCardAgent` and `HandCardEventHandler`, sets it unusable through `HandAgenetHelp.SetAgentCardCanUse`, and expects `CheckUse` to return false.

`HandCardEventHandler.CheckUse` tests only for a non-null agent and then reads `(handlerAgent as HandCardAgent).CanUse`. Any other `HandAgentBase`, such as a `HandItemAgent`, makes the cast return null and the call throw. Catching the exception or adding a type switch would both be heavier than needed. The simpler fix is to test the cast result itself, so anything that is not a card falls through to `base.CheckUse`. The existing drag test can then assert that an item agent gets true from the base rule instead of the card's refusal.

In `CardTargetAgent`, `SelectAction` calls `IsHidShow()`. In hide mode that always clears the sprite and deactivates the object, so a hidden target can never be seen while it is the selected one. I will pass the selection state through to `IsHidShow`, defaulting to false so other callers keep their behaviour. When selected, the target is active and white; when deselected it goes back to clear and inactive. The test selects the hidden target and checks it is active with a white "Image" sprite. It then selects another target and checks the hidden one is inactive again, which pins the reversal as well as the show.

`TargetLineRender` instantiates the prefab and looks for a `LineRenderer` only on the root. If none is found the copy is left parented under the line, and the next pass tries again, so copies pile up. I will search children too. When nothing is found, I will destroy the copy so no orphan stays behind.

While in that file, two smaller problems are worth fixing. `Start` overwrites `ends`, discarding anything assigned before it runs, so I will only create the list when it is null. `positionCount` only ever grows, leaving stale points at the tail, so I will set it whenever it differs from `pointAmount`. The test points `LineRenderPrefab` at an effect prefab with no line renderer, adds an end, starts it, and asserts the child count never exceeds one over several frames. I allow one because `Destroy` is deferred.

Two more tests cover code that still needs a look. After an older `TutorialManager` is destroyed, `TutorialManager.Ins` should still be the newer one. This probably means the destroy path should clear `Ins` only when it points at itself. For `RemoveAllCard` with lost type 3, the staggered per-slot removal should finish and destroy every card. The test waits with `World.RunUntil` for both cards to be gone, and I should confirm the delay calculation there keeps the total bounded.